Several small faults in the account form need fixing. A second decimal point can be typed into the discount field, because its check looks at the TDS percent box. Saving person details with several entries of one type leaves some stale ones behind. The state picker dialog is never released after use.

The discount key handler checks `txtTdsPer.Text.Contains(".")` to decide whether a decimal point is already present. That reads the wrong textbox, so the discount field's own dot never blocks a second one. It should read `txtDiscount`. In the three blocks that clear person-detail rows with `Flag__PD_Flag` "1", "2" and "3", each match calls `CtPersonDetail.RemoveAt(j)`. This probably sits inside a forward loop on `j`, so the next element shifts down into slot `j` and gets skipped. Two adjacent entries with the same flag leave the second in place.

I could rewrite each loop to run backwards or use RemoveAll. The smaller change is to step `j` back after each removal. That keeps the loop shape and touches only the match branch. I still need to check that the loop bound reads `Count` on every pass rather than a cached value, or the index will run past the end. For the state picker, I copy `F.SelItem` into `AT` first and then dispose `F`. After that only `AT.Text` is used, not the form. Tests should cover consecutive same-flag entries all being removed, and a second "." being rejected in the discount field.